Errors raised by BBDeviceController reach the caller through several differently named helpers, depending on the partial-class file: ReportLinkError, ReportError, RaiseError, fireError. Link-state checks, connection start and stop, and USB start each use whichever one their file happens to have. This inconsistency makes it hard to be sure every failure reaches the listener the same way. All of them should go through one common internal reporting path, with the same error codes, messages and early returns as today. The listener type the controller works with should also resolve to the ValsaVel desktop listener.

In this file, the link-state validation branches on GetLinkState(). For None, Connecting and Disconnecting it calls ReportLinkError with COMM_LINK_UNINITIALIZED and a StringTable message, then returns false. One branch also rejects a Connected link when DeviceInfoProvider.GetMode() is UsbHid, using COMM_ERROR. The connect, disconnect and USB-start methods use ReportError instead. They cover a null or empty portName (INPUT_INVALID), each LinkState phase (Audio, Bluetooth, Ble, Serial, Usb), the Connecting sub-case, the final fallthroughs, and the catch around USB startup (FAIL_TO_START_USB). Each of these calls is followed by a return, or ends its branch.

The problem is not the checks themselves but how the errors are delivered. Sibling partial files of the same class use RaiseError and fireError for the same purpose. That gives four names for what should be one operation. They probably differ in small ways in how they reach the listener, and a reader cannot tell whether they are equivalent without tracing each one. I want every error in the controller to go through reportErrorCommInternal, so there is a single place where errors are dispatched.

I could keep the old names as thin wrappers that forward to the common helper. That would shrink the edit, but the ambiguity would stay, and new code would keep picking names at random. Renaming at the call sites is mechanical and keeps each call's arguments exactly as they are: the same Error value and the same StringTable id, or string.Empty where that is what is passed now. The control flow is untouched, so the methods that return false still return false. The methods that return early still do, and the if/else-if chains in the USB start paths keep their shape.

There are some edge cases to watch. One caller in another file passes a third boolean argument for DEVICE_BUSY. The common helper therefore has to accept that optional flag, or have an overload for it, or that call will not compile. The fallthrough cases that pass string.Empty must still pass an empty message, not a default text. The portName check must still fire for both null and empty strings before any phase logic runs.

Beyond the call sites, this file needs the Lorbetix.ValsaVel.ClassicDesktop namespace imported. It also needs BBDeviceControllerListener aliased to ValsaVelControllerListener, so existing references to the listener type resolve to that class. The other partial files need the same using directive and their own RaiseError/fireError/ReportError sites switched over. One of them also moves to different IccChannel method names (SetLeds, SendHostName), and the other two need type aliases for TransactionType and, in one of them, CurrencyCharacter. After that, I still need to check whether the old helper methods have any remaining callers, or whether they can be deleted.

A test should drive each link state and connection phase through these entry points, and assert that the listener receives exactly one error per case with the expected code and message. It should also assert that the method returns false, or returns early, without starting a session. Specific cases to pin down are the UsbHid-while-Connected case producing COMM_ERROR, an empty portName producing INPUT_INVALID, the final fallthrough in disconnect producing COMM_LINK_UNINITIALIZED, and the DEVICE_BUSY path carrying its extra flag.